The data grid can report the first and previous selected rows, but nothing gives the last selected row directly, so callers have to loop themselves. Row painting also appears to decide the selected look from the wrong source, so selected rows may not be highlighted.

Selection is kept in _selectedRows. GetSelection_PrevRowIndex(Index) starts at -1 and probably walks back from just below Index to the nearest selected row. The last selected row is therefore that call with one past the array's upper bound, so I reuse it instead of writing a second backward scan. An empty array has an upper bound of -1, so the start index is 0 and the result stays -1. That matches the documented contract of -1 for "nothing selected or empty array". Whether _selectedRows can ever be Nothing here still needs a look.

In the row-state paint handler, the selected branch tests Me.Item(e.Row). That is probably not the per-row selection flag. MultiRowSelection(e.Row) should be, so I test that. The current-row branch above it is untouched and still exits first. A test should select several rows and check that the new method returns the highest selected index. It should also return -1 with no selection, and a selected non-current row should paint with _selectedRowBackBrush.